When a wall ornament is moved, the norlelioItemMoved callback reports the placeholder's yaw. For a wall item that value is not the rotation the user set. The page then loses the ornament's real orientation after snapping. Wall items should report their roll and other items their yaw.

MoveItem sets each matching item's pose and calls Sticky to re-snap it. It then sends norlelioItemMoved with the snapped position and localEulerAngles.y. That works for floor furniture, which spins about the vertical axis. An Ornament hangs on a wall, so the rotation the user controls is probably its roll about the wall's normal, which is localEulerAngles.z. Its y angle mostly reflects which wall it faces, so the page gets back a number unrelated to the 30 degrees it sent. The smallest fix is to choose the angle by item.type when building the callback: z for InventoryType.Ornament, y for everything else. I'll also update the doc comment. Position reporting stays the same.

A test should add an ornament, move it with a rotation of 30, and check that the last norlelioItemMoved call carries 30. It should also check the snapped position, including z pushed to 2.925. The existing floor-item case should keep asserting yaw 90.